The adapter types (Configuration, ConfigDomain, IOUnit and the rest) sit in a bare top-level `Adapters` namespace, while the controller code refers to them under `DRAVEVIO.Robotics.Controllers.Internal.Adapters`. The references don't line up, so the project doesn't build cleanly. The adapters should live under the product's Controllers namespace and every caller should resolve them there.

Right now `LoadConfiguration`-style code in this class expands environment variables in the path, then creates `new DRAVEVIO.Robotics.Controllers.Internal.Adapters.Configuration(_url)` and calls `Load(path, (int)mode)`. `ResetDomain` does the same with `ConfigDomain` on `Url.Append(_url, name, true)`. But the adapter files declare `namespace Adapters` at global scope, so that fully qualified name probably resolves to nothing. The same mismatch appears in every `using ...Internal.Adapters` and in the `Event<...Internal.Adapters.IOUnit, ...>` bases. I'd rather give the adapters a proper home, `DRAVEVIO.Robotics.Controllers.Adapters`, than push them under `Internal`, because most of them are public types.

Every adapter file and every consumer has to move together. `Configuration` and `ConfigDomain` also need constructors that take a `Url` and forward it to `Adapter`, since this code constructs them that way. The short `Adapters.` prefix in the `using` statements here resolves through the enclosing `DRAVEVIO.Robotics.Controllers` namespace. A leftover `Internal.Adapters` namespace anywhere would shadow it, so I still need to check for one. A build, plus a check that `ResetDomain` and configuration loading still reach the native adapter, would cover this.